Tapping the info button on an inbox row for a match that has no save data currently fails: the details panel never opens. For these matches the row's text has no details section, and the code assumes there is one. The panel should still open and show the row's summary text, for example the "Turn(s): 0" line, so that new or data-less matches can be inspected like any other.

GetMatchText returns the row summary and the info-panel details joined by '~'. The match text is split on that character into allText, and both info-button listeners (the one in the update path and the one on newly created clones) set the panel text to allText[1]. When a match has no save data there is no '~', so allText has one element. Indexing element 1 then throws IndexOutOfRange inside the click handler before the panel is activated, so tapping Info does nothing visible. The existing comment already says this.

The smallest fix is to index the last element, allText.Length - 1. With both parts present that is still the details. With one part it falls back to the summary. I prefer this to adding a branch, or to changing GetMatchText to always emit a '~', because it stays local to the two listeners and leaves the format alone. Both handlers need the same edit, and the comment should now describe the fallback. The cacheImages[match.MatchId] lookup can still throw when nothing is cached, and that is a separate matter. A test should start a device with a data-less match, tap Info, and check that the Details text contains the summary's "Turn(s): 0".